The STEP line written for a spatial containment (IfcRelContainedInSpatialStructure) lists every contained element after the first as a bare number rather than a #reference. Readers do not see those elements as links, so the containment is broken. Each contained element should be written as a proper reference.

Today the related elements are sorted ascending by StepId and joined with a plain ",". The first id is written directly after the encoded separator string that opens the list. I leave that string unread and only rely on it preceding the first id. The rest come out as bare integers, so a storey holding two proxies produces something like the first id followed by ",N)" instead of ",#N)". The least intrusive fix is to change the join separator to ",#". It keeps the opening separator, the ascending order and the ",#" before RelatingStructure as they are. Prefixing "#" inside the Select would also put a "#" on the first id, right after the encoded string, which I would rather not. A single element has no join separator at all, so its output does not change.

A test should build two elements, pass them in reverse order, and assert the line ends with the first id, ",#", the second id, then "),#" and the storey id. The test helper that reduces containment lists to a count matches runs of digits and commas, so it needs '#' added to its character class, and its comment needs to stop describing the elements as bare numbers. The README's description of this format probably needs a look too.